Login headers should be attached only to requests for the app's own host. Today any URL whose text merely begins with the base host string gets them, including URLs whose host name just continues past it into a longer, different host. The prefix match should count only when the URL actually ends the host at a real boundary.

Right now the header registration checks `url.StartsWith(GetBaseUlrHost())`. When that is true it copies the first value of each `GALDALINHttpClient` default header into the dictionary. A plain prefix test can't tell the real host from a longer string that starts with the same characters, so a URL on an unrelated host can pick up login headers. I'm keeping the prefix semantics, because the base host value is probably a scheme-plus-host string and not something I want to re-parse into `Uri` parts. On top of the prefix, I'll require a boundary right after it. I'll put this in a small private static `IsOnHost` helper so the condition stays readable.

The helper returns false for a null url, an empty host, or no prefix match. It accepts an exact match, and it accepts any prefix match when the host already ends with a slash. Otherwise the next character after the host must be '/', '?' or '#'. Nothing else in the method changes. Tests should cover the exact host, the host followed by each of the three delimiters, a host ending in '/', a null url, an empty host, and a longer host name that starts with the base host, which must be rejected.